In the mission scene, closing the mission-data or mission-complete windows always sends the player back to the selection screen at its start, whatever screen they came from. They should go back to the screen they were on before the window opened, so navigation isn't lost.

Right now, three of the sub-phase handlers finish the same way once the common window closes. That means the mission-data flow, a second flow that looks much the same, and the completion flow. Each resets a sub-phase counter to 0 (the first two share m_phaseComMissionData), sets m_phaseSelect to 0 and forces m_phase to PHASE.SELECT. That hard-coded return is the problem. Wherever these windows were opened from, the scene lands in a freshly reset select phase.

The class already has an m_phaseReturn field, so I'll have these three exits assign m_phase = m_phaseReturn. I'll also stop zeroing m_phaseSelect, because resetting it would probably restart the select screen's own state machine even when that is the phase we return to. The other option is to branch on a caller flag at each exit, but that would just duplicate what m_phaseReturn already expresses.

I still need to check that every place that enters these phases sets m_phaseReturn first. Otherwise a stale value would send the player somewhere wrong. I also need to confirm that returning to SELECT without resetting m_phaseSelect resumes cleanly. A test should open each window from SELECT and from any other caller, close it, and check that m_phase matches the phase it was opened from.